The card-pay password check in the API business code stores its result in a variable named `needCheckPassword2`. The numeric suffix is unclear and suggests a second value that does not exist, which makes the method harder to read. The wanted outcome is a plain descriptive name with no change in behaviour.

The method awaits `GetConsumptionServiceAsync(request.ConsumptionId, request.OrderContextType)` and calls `CardPayNeedCheckPassword(request.PayAmount, ...)` on the result. The boolean return plus the two out values, `isFreeCheckAmountPay` and `forceCheckMemberPwd`, go straight into a `MPosCheckMemberCardPayResult`. The returned flag is held in `needCheckPassword2`, and nothing nearby explains the "2". Renaming it to `needCheckPassword` matches the `NeedCheckPassword` property it feeds and removes the confusing suffix.

The variable is local, so its declaration and its single use in the object initializer are the only places to update. I still need to confirm the method has no other `needCheckPassword` local that would clash. The same kind of tidy-up applies to `bytes2` in the broadcast task, which becomes `sendBytes`. Since the call, its arguments and the result fields stay as they are, existing tests of the card-pay check should pass unchanged. At most, a test can pin down that all three flags still map onto the result.